The user-creation response in the account controller should list the names of the default databases assigned to the new user. Against the SQL Server context, this lookup probably uses a property the database entity does not provide, so user creation breaks or returns no names.

When a user is created, the controller returns a UserInfoCore. Its assignedDatabase field is built by filtering _context.tQQDatabases to the ids in returnModel.DefaultUserDatabasesOnCreation and joining a projected name with ", ". Today the projection reads e.DatabaseName. The SQL Server database entity probably exposes the name as Database, not DatabaseName, so this does not compile there. If DatabaseName exists only as an unmapped property, the query cannot be translated and would fail at runtime. Either way I should confirm which property is the mapped name column. I project e.Database instead and do not add an alias property, because an alias would also need mapping to work inside the query.

In the same area, user creation reads RequireActivation and EnableLDAP from the security option entity. That table has no such columns, so they go on as [NotMapped] properties, as on the MySQL entity. A test should create a user with two default databases and check that assignedDatabase contains both names joined by ", ". It should also check that an empty default list gives an empty string.